The loading coroutines that make up LoadingManager each talk to the game manager singleton differently. Some parts go through GameManager.instance, others through GameManager.i or GameManager.RankRecord, and each uses its own member names. Member number, token and rank values are read and written through setter methods in one place and plain fields in another, so the partial classes no longer agree on one API. I want every part of the loading and auth flow to use the same singleton accessor and the same property names. That way auth state is set in one way everywhere and the project builds again.

This part of LoadingManager runs the startup sequence. It posts a form with the device identifier, the app version and two values taken from the game manager, then reads the auth JSON. On success it stores the token, member number, server time and the story and challenge ranks on the game manager. It then fetches a long run of data files. After each fetch it checks for an empty response or the offline flag and calls NetworkError if either is true. Near the end it passes one payload to LoadExp and another to LevelRecord.Load. If it is still online, it posts the form again and checks the reply before calling LoadLocalData.

The trouble is that this file reaches the manager through GameManager.instance. It uses its own vocabulary: isoCode, GetMemberNo and SetMemberNo, auth for the token, storyRank and staminaRank. The sibling partials use GameManager.RankRecord and GameManager.i, each with different names for the same data. These are all pieces of one partial class calling into one manager, and the other partials are moving to GameManager.Instance with MemberNo, Token, StoryRank and ChallengeRank properties. So this file has to match or it stops compiling against the manager.

I'll switch every access to GameManager.Instance. Member-number reads and writes become plain MemberNo property access instead of the getter and setter methods. auth becomes Token, and storyRank and staminaRank become StoryRank and ChallengeRank. isOffline, time, Alert, NetworkError and LoadExp keep their names on the new accessor. The alert lookup moves from localizeManager.GetAlert to GetString, matching what the siblings call. The final post-back check becomes CheckBanCode instead of OnLocalization, a name that says what the check is for. I could keep a compatibility alias like the old instance field alongside the new one. But that would leave three or four spellings alive and invite the same drift again, so I'd rather convert every call site in one pass.

One point needs care. This file sent isoCode in the N2 and USE_SKILL_INDEX fields, and the unified manager exposes no isoCode. In this pass those fields will carry MemberNo, so that N1 and N2, and likewise Stage and USE_SKILL_INDEX, carry the same value. What the server expects in those fields still needs a look before I consider this settled. MemberNo is probably an int, so the int overload of WWWForm.AddField is used, and that also needs confirming against the manager's declaration.

Behaviour on the failure paths should stay the same. When auth fails, the token is cleared to string.Empty and the member number is set to -1 before NetworkError is called. The -1 sentinel now goes through the MemberNo setter, so if that property does any validation or persistence it must accept -1. All the empty-response and offline checks keep calling NetworkError and breaking out of the coroutine. The other partials need the same conversion, and any other callers of the old accessors and renamed methods probably need updating too.

A test should check three things. After a successful auth response, GameManager.Instance.Token, MemberNo, time, StoryRank and ChallengeRank hold the JSON values and isOffline is false. A failed response leaves Token empty and MemberNo at -1 and triggers NetworkError. When CheckBanCode reports a ban, the coroutine stops before LoadLocalData runs.